The AsciiPreview test is flaky. It feeds the runner a line after a fixed half-second delay. On a slow or loaded machine, the preview may not have drawn anything, or even printed its buffer-size notice, by then. The test then fails on the missing text. The test should wait until the expected output appears, with a generous upper bound, so it passes reliably and does not hang forever.

Today the test swaps Console.In for a reader whose ReadLine sleeps 500 ms and then returns an empty string. Entering that line stops the preview. The test then asserts that the captured StringWriter holds either a frame fragment "|  /  |" or the "Screen Buffer Size" notice, depending on whether Console.BufferHeight is at least 80. The 500 ms is a guess about how long the drawer needs. Nothing ties the line being entered to output actually having been written, so a slow start makes the assertion race the drawer. Raising the sleep would only move the race and slow every run.

Instead I compute the expected text before redirecting the console. I pass that text and the output writer to a reader, which I rename to LineOnceWrittenReader. Its ReadLine polls the StringWriter every 100 ms until the text shows up, giving up after 100 tries, about 10 s, so a broken runner still ends the test rather than hanging it. The assertion then reuses the same expected string, so the two cannot drift apart. Console.BufferHeight is read outside the try, while the console is not redirected, as before. Calling ToString on a StringWriter another thread writes to is not strictly synchronized, but for a polling check that is probably acceptable. The test should still pin down that the expected text is present in the output.